Quote-retweeting a post that contains an ampersand sends "&&" instead of "&". The text that fills the RT box carries the doubled ampersand meant only for drawing. The quoted text should go out exactly as the original reads, with one ampersand per ampersand.

Both RT setup paths fill txSend with string.Format(Conf.RTFormat, screen name, text). They take the text straight from to_status.Text in one overload and from to_status.title in the other. Elsewhere, '&' in a post's text is probably doubled so the label drawing shows a literal ampersand rather than a mnemonic. The copy-to-clipboard path undoes this with Replace("&&", "&"). That undoing is missing here, so "bread & butter" becomes "bread && butter" in the outgoing RT.

I'll apply the same Replace("&&", "&") to the quoted text in both overloads. That matches the clipboard fix, and the stored text stays drawable. Keeping the raw text alongside the drawn one would be cleaner, but it touches more code. One edge case: an original literal "&&" would already be stored as "&&&&" and comes back as "&&", which is correct. A test should post "bread & butter", RT it through FormUpdate, and check that the result reads back as "RT @alice: bread && butter". The double '&' there comes only from redoubling on read, which proves the send had just one.